In the goods VIP score window (title "单品积分系数修正"), the `open` and `resize` overrides store the ancestor's return value in a local called `pbIndex`. It holds no index, so a reader misreads what it is. The local should get a name that says it holds a return code, like the tidier naming elsewhere in the project, so the code is easier to maintain. Behaviour must not change.

Today `open` declares a `PBLong` named `pbIndex`, sets it to `PBLong.DefaultValue`, then assigns it the result of `base.open()` before setting up the toolbar and the title. `resize` does the same with `base.resize(sizetype, newwidth, newheight)` before it recomputes `dw_main.Height` and the `st_1`/`st_2` positions. In the lines I can see, neither method reads the variable after that assignment. The name `pbIndex` hints at a row or array index, which it is not. Renaming it to `ll_rc` (the long-typed local prefix plus "return code") states its purpose.

I'm also considering deleting the unused local outright. I'll keep the assignment instead, because the base call has to run either way and holding its result keeps the pattern that sibling files follow, such as `rtn = base.clicked()` in the sort window. The rename is local to each method, so there are no callers to fix and nothing else references the old name. Before renaming I should check that nothing further down in either method uses `pbIndex`. There is no new behaviour to test. A smoke check should show the window still opens with the right title and toolbar, and still lays out its controls on resize.